When a code is read from the catalog while the shared list is switched off, its data record's Count is never set. Consumers that rely on Count to know how many objects share these data then see a wrong value. A freshly read record should always report at least one user, list or no list.

Right now ReadFromDatabase sets _ScData.Count = 1 only inside the _UseList branch, in the same block that registers the data in _ReadedData under _ScData.Comb. With UseList off, the record comes back with whatever Count it started with. That is probably zero, though I should check how DataRecord or _ScData is initialised. The count is really a property of the data, while the list is only a sharing mechanism, and the two got coupled by accident. So I set Count to 1 unconditionally and keep only the Add to _ReadedData behind _UseList.

The branch that reuses an already-read code from ReadedData still increments the shared count, and that stays as it is. The doc comment should say that Count means the number of objects using these data. That is one for a fresh read and the incremented value when shared.

I still need to check callers that may treat Count == 0 as "not shared" or as a cue to release something. A test should read a code with UseList false and assert Count is 1. It should also assert that with UseList true, a second read of the same code gives 2.